The printer-queue upgrade code is hard to read because several names are misleading. The reader for the printer lookup is misspelled, the group id returned when setting up the queue's user group has a cryptic name, and the job ticket parameter copy routine calls its input a printer id even though callers pass a printer queue id and the query matches it against the workflow type ID. This invites mistakes, such as passing an actual printer id. I want the names to say what the values are, with behaviour exactly unchanged.

The upgrade loop looks up the printer for each queue. It builds queryStringPrinter, which joins the workflow type (wt) and workflow nodes (wn) where wt.ID equals the current queue id and wn.PrinterID is not null. It runs the query through ctwMaintenanceDbInterface.ExecuteQuery and reads the result with a reader named resultPrinteEnumerator. For each row it increments printerCount and records printerQueueId from resultEnumerator[0] and printerId from the inner reader. If more than one row comes back, it reports that the printer is not unique. Later, after the queue node setup succeeds, it calls EstablishQueueUserGroup, stores the result in newqGroupId, and runs BuildJobticketParameterDefinitionsImpl with printerQueueId only when that id is not an empty string.

None of this is broken, but the names hide what is happening. "resultPrinteEnumerator" is a typo, and a search for "Printer" misses it. "newqGroupId" reads like a garbled abbreviation. The value is a group id for the queue, and the code uses it only to decide whether the job ticket step runs. The most misleading name is the second parameter of BuildJobticketParameterDefinitionsImpl, called printerId. The only caller I'm touching passes printerQueueId, and the body puts the value into "WHERE wt.ID =", so it is a TWorkflowType ID, which means a queue id. The caller also has a local named printerId that holds the real printer id from the lookup. Given that, someone could easily pass the wrong variable and get a query that runs but copies parameters against the wrong workflow type.

So I'll rename the reader to resultPrinterEnumerator everywhere it appears: the assignment, the null check, the Read loop, the column access, and Close. I'll rename newqGroupId to queueGroupId. The parameter becomes printerQueueId, matching the caller's variable and the column it is compared against. I'm deliberately not changing types or logic. I'll keep the string concatenation into the SQL, the empty-string check, and the behaviour of picking the last row before rejecting duplicates. Mixing a behaviour change into a rename would make this harder to review. If any of those need work, they should be handled on their own.

The parameter rename is the only part that reaches past local scope, because the method is public static. Positional calls are unaffected. A call that uses a C# named argument written as "printerId:" would stop compiling, so I still need to check the whole project for other callers of BuildJobticketParameterDefinitionsImpl. I expect there are none that use named arguments. The local renames carry no such risk. I also need to make sure there are no other uses of the old local names further down the method that I haven't reached yet, so that nothing is left pointing at an undeclared identifier.

For edge cases, the null return from ExecuteQuery still hits the same error message and break. A queue with zero printers still leaves printerCount at 0. More than one printer still triggers the "Printer not unique" path. An empty group id still skips the parameter copy silently. All of these depend only on values, not names, so they stay as they are.

No behaviour changes, so a new test wouldn't prove much. The useful check is that the project compiles and that any existing upgrade tests still pass. If there is coverage of BuildJobticketParameterDefinitionsImpl, it should confirm that passing a queue's workflow type id copies that class's "@Class::" parameters. That test captures the meaning the new parameter name now states.